The test code is hard to read in a few places. A fake SMS driver returns the raw numbers 0 and 1 from Submit, and a test asserts against a bare 0, so the reader has to know what those codes mean. A helper called `Prompt` sounds like it shows a prompt, when it really checks that a host command finishes within a time limit. Some locals have one-letter names. The tests should say what they mean, without any change in behaviour.

In this test file, the fake driver's Submit returns 1 when the receiver is "refused" and 0 otherwise. Those are result codes, and the named values already exist in `OzQueueItemResultCode`. I'll return `(int)OzQueueItemResultCode.ProtocolError` and `(int)OzQueueItemResultCode.OK` in their place. That only holds if those members have the values 1 and 0. I still need to check the enum, because if the numbers differ, the driver's meaning to the SQL path changes. The cast to int stays because the method's return type is int. I'll do the same for the `Assert.Equal(0, conn.Submit(...))` in the VodafoneHu test.

`Prompt(command)` runs `host.Execute` on a task and reports whether it finished within 5000 ms. I'll rename it `ReturnsPromptly`, so that `Assert.True(ReturnsPromptly("disable sql"))` reads as the claim it makes, and update each of its callers in this file. Elsewhere I'll rename terse locals: `l`, `e` and `h` become `loaded`, `mmsError` and `app`. The FenreLin tests have a private `WaitFor` polling helper. I'll move it into `TestNet` together with its `CallerLineNumber` timeout message, and point the call sites at `TestNet.WaitFor`. That file then no longer needs its CompilerServices using, while `TestNet` now needs both that and Xunit. No new test is needed. The existing tests should still pass unchanged, and that is what confirms the renames and constants changed nothing.